In PlayerController's FixedUpdate, the local that holds the player's next position is called `distance`. That name is misleading, because the value is an absolute position that gets written straight to `transform.position`. The variable should be renamed so the code reads correctly and future edits don't treat it as a delta. Behaviour must stay the same.

FixedUpdate asks moveManager.GetPosition for a position based on the current state, the current transform.position and Time.deltaTime. It passes the result through positionApprover.CheckPosition, then adjusts it by reference in CheckCollisionsWithEnvironment against the current position. Finally it assigns it to transform.position. Since the final assignment puts the value directly into transform.position, it is a target position and not a displacement, so `distance` is the wrong name. Someone might later add it to the position or scale it as if it were a delta. I'm renaming it to `newPosition`, which matches GetPosition's own naming and describes what the value is.

This is a pure rename of a method-local variable. The calls, their order and the ref argument stay exactly as they are, so nothing else needs to change and there are no edge cases. I should still check whether CheckPosition's and CheckCollisionsWithEnvironment's parameter names say "distance" too; they may deserve the same fix. Existing movement tests should pass unchanged.